The Edit menu's Cut, Copy, Paste and Delete items in the main window do nothing when clicked. On a web page they should act on the page itself, the same way Select All already does. Other page types should ignore them, and a failure must never surface as an error to the user.

Right now the click handlers for 剪切X, 复制C, 粘贴V and 删除D on MainForm have empty bodies, so the menu shows entries that have no effect. The doc comment I'm writing points to 全选 as the model, which probably already sends an edit command to the current page's document. The natural fix is to pass the command name ("Cut", "Copy", "Paste", "Delete") to Document.ExecCommand on 多页面.当前页面, but only when that page is a Web浏览器页面窗体. I'll put that in one small helper that all four handlers call, rather than repeat the type check four times.

Edge cases: the current page may not be a browser page, in which case nothing should happen. The document may not be ready yet, or ExecCommand may throw (for example, Paste with nothing suitable on the clipboard), so I wrap the call in a Try and ignore the exception. A test could open a page, select some text, click Copy and check the clipboard. It should also check that clicking on a non-web page raises nothing. That probably needs the new form-test scaffolding.